Cluster queries with sloppy edges are not cleaned up. A query that starts with an operator, such as "- bbb" or "+ bbb", or that ends with a binary operator or a dangling header, is kept as written. The normalisation helpers for these cases do nothing. A trailing unary operator such as "!" must still work. The cached query text also goes stale: after SetTop, SetColumns, InsertField or a collapse, Query can return the old text, so writing a query and parsing it back gives a different cluster. Collapsed clusters also stay in the registry of expanded clusters. The `in`/`notin` range check should test the right kind of filter operand.

Today FixBeginSubtract returns false without touching anything, and FixTrailingOthersHeader and FixTrailingOperator are empty, so an element list with a stray operator at either end, or a header with nothing after it, reaches expansion unchanged. I want FixBeginSubtract to drop a leading operator and return true. When that operator is "-", there is nothing to subtract from, so the element after it goes too, but only if that element is not itself an operator. The trailing fixes remove just the last element: a header, or an operator that IsUnaryOp says is not unary. "aaa + bbb + aaa !" has to keep its "!", because a unary operator applies to what stands before it. Each trailing fix removes at most one element. Whether callers loop on the true return value still needs a look.

The cached m_Query is the second problem. SetTop, SetColumns, InsertField and the collapse path change what the query text should be, but nothing clears the cache, so Query returns old text. A round-trip test that calls SetTop with Top, Bottom and Middle and then parses built.Query would catch this. I clear m_Query in each of those places rather than recomputing it eagerly; the lazy getter probably rebuilds it.

For the expanded-cluster registry, the Expanded setter only stores the flag. I make setting it to false also remove the cluster from m_ExpandedClusters under the same lock. That has a knock-on effect. The loop that walks m_ExpandedClusters.Keys and collapses clusters depending on a context would then change the dictionary while enumerating it, which throws. So the loop needs to iterate over a snapshot taken with ToList. The lock is re-entrant on the same thread, so taking it again inside the setter is fine.

Separately, the `in`/`notin` check compares right.Kind against FilterOp.Op. It should test for FilterOp.Operator, the comma operator kind. Tests should pin down the expansion of "FROM ta - bbb" and of the trailing "!" case, the parse of queries that start with an operator, the query round-trip after SetTop and SetColumns, and the rejection of `in` without a comma range.